The end-of-game summary screen no longer fades properly with the screen transition. Its title colour, the stats (total time, score, highest multiplier, cows and power cows caught) and the high-score names and scores for all four game types should fade in and out with the screen's transition alpha. The other menus fade the same way. Right now this screen's colour construction no longer matches how the transition alpha is exposed. Wanted: the screen builds again and its text fades with the transition like the rest of the menus, with layout, text and scale unchanged.

The Draw method of this screen builds every text colour inline from the screen's transition value. The title colour is new Color(255, 255, 255, this.TransitionAlpha) and the menu colour is new Color(250, 100, 110, TransitionAlpha). Each stat line and each high-score row in the Standard, Timed, StandardHardcore and TimedHardcore branches builds its own white Color with TransitionAlpha as the fourth argument. That pattern relies on TransitionAlpha landing in the same integer-style byte constructor as the three literal channels.

The other code moving with this work points to a different TransitionAlpha. The new instructions screen computes Color.White * (TransitionAlpha / 255f). MenuEntry scales its colour by screen.TransitionAlpha / 255f under a comment saying colours are premultiplied. The high-scores menu gets the same int cast I'm about to apply here. So TransitionAlpha is probably now a non-byte numeric, most likely a float still on a 0–255 scale. With three int literals and a float, overload resolution would probably pick the all-float Color constructor, which treats its inputs as 0–1 and clamps. That turns 255 into full intensity and throws the fade away. If the types don't line up at all, it simply fails to compile. Either way the summary text stops following the transition.

The fix I'm choosing is to cast TransitionAlpha to int wherever it feeds a Color constructor in this Draw method. That covers the title colour, the menu colour, the five stat lines and the two DrawString calls in each of the four high-score cases. All four arguments are then ints, the integer constructor is chosen unambiguously, and the existing 0–255 meaning holds. The other route the surrounding code suggests is rewriting these as Color.White * (TransitionAlpha / 255f), as the instructions screen does. I'm keeping to the cast because it matches the identical edit in the high-scores menu, keeps the tinted menu colour (250, 100, 110) readable, and leaves a mechanical edit that is easy to review across a dozen nearly identical lines. Positions, scales (0.8f for stats, 0.7f for high-score rows), origins and strings stay exactly as they are.

Edge cases: the cast truncates, so a fractional alpha just below a whole number drops one step. That isn't visible in a fade. If TransitionAlpha can ever exceed 255 or go negative, the int constructor probably clamps, but I should confirm that rather than assume it. The line ScreenManager.FadeBackBufferToBlack(TransitionAlpha * 3 / 4) is left alone. Whether that method's parameter type still accepts the result of that expression needs a look in the screen manager. Separately, MenuEntry's comment says colours are premultiplied, and it scales every channel by alpha. I should check whether a straight-alpha white with only the A channel reduced still fades correctly under the blend state used when this screen draws.

Beyond this file, every other screen that passes TransitionAlpha straight into a Color constructor needs the same treatment. The high-scores menu is already being handled that way. I'll search the project for the remaining Color(..., TransitionAlpha) patterns so none silently picks the float overload.

To test it, I'd drive the screen through its transition and assert the colours produced at a few TransitionAlpha values. At 0 the text should be fully transparent, at an intermediate value such as half the range the A channel should match the truncated value, and at 255 it should be opaque. The text and positions of the stat lines and high-score rows should stay the same in all four game types. A build check is also worth keeping, so that any remaining uncast uses fail early instead of rendering at full brightness.